Newly emitted particles disappear when the leftover emission time ages them past their first keyframe. A live particle that crosses a keyframe moves on to the next one, but a just-emitted particle is simply discarded and its slot reused. With short keyframes or large frame deltas, particles are silently lost and emission looks thinner than intended. Fresh particles should follow the same keyframe progression as live ones.

Right now, after InitParticle and NextKeyFrame, the emit loop ages the new particle by the leftover emitCount through ProcessLifeTime. If that returns false, the particle is not counted and the slot at ParticlesCount gets overwritten by the next emission. False, though, means the current keyframe is used up, not that the particle is dead. The old comment says exactly this: "reaches its next keyframe" is treated as death. Live particles probably step to the next keyframe instead, and the emit path should do the same. Only NextKeyFrame returning false should end a particle.

So I keep the first ProcessLifeTime call with emitCount. Then, while it is not kept and NextKeyFrame succeeds, I call ProcessLifeTime again with 0. Passing 0 avoids aging the particle by the leftover time twice. I am assuming ProcessLifeTime carries the overshoot into the next keyframe, and I still need to check that. The loop should end, since NextKeyFrame eventually fails on the last keyframe. The comment needs rewording. Every other layer updater has the same emit block, so each copy gets the same loop. A test should emit with a delta longer than the first keyframe and check that the particle is counted at its later keyframe, and that it is dropped when the delta runs past all keyframes.